In the bonus game's card-picking input, a race between cancellation and player input crashes. If a player taps a card or the info button at about the same moment the wait for input is cancelled, whichever comes second tries to complete an already-completed wait and throws. The first outcome, whether cancel (-1) or the tap, should stand, and the later event should be ignored quietly.

Right now the wait method creates a fresh `_taskCompletionSource` and registers a cancellation callback that calls `SetResult` with -1. The info handler and `OnItemClicked` also call `SetResult` directly, after clearing `_readyForClick`. `SetResult` throws if the task is already completed. So a tap just before cancel makes the cancel callback throw, and the existing comment even says so. A tap landing after cancel throws too, since `_readyForClick` is probably still true when the token fires. Switching all three calls to `TrySetResult` makes completion first-wins with no exception. I prefer that over adding locks or resetting `_readyForClick` from the cancel callback, because the completion source already does the arbitration and stays atomic across threads.

I also want to update the comment so it describes the new behavior. A test should cancel after a card tap and expect that card's index back with no throw. It should also cancel first and then tap, expecting -1, and do the same for the info path returning 21.